The drawing and unit-relation operations in the Rcard service handle concurrency conflicts badly. When two clients save the same record, the conflict should come back as the specific concurrency failure response. Today it does not reliably do so. The drawing-unit-relation request types are also named after reading (read all, read by id, read by drawing and unit), yet the same values choose what to delete. Their names should describe only which relations are meant. The service file also carries references to assemblies it no longer uses. These should go so the file builds against the trimmed project set.

Several handlers in this file wrap the facade calls in a try block and have a dedicated catch for OptimisticConcurrencyException. That catch logs the exception and returns a failure response through CreateFailureResponse. The name is unqualified, and the file imports System.Data, so the compiler probably binds it to the older System.Data exception type. The data layer now runs on Entity Framework 6, judging by RaEntityFrameworkContext and the new helper that reads EF6 mapping metadata. EF6 raises System.Data.Entity.Core.OptimisticConcurrencyException. A catch on the older type never matches it, so a real conflict most likely falls through to the general handler and the client never gets the concurrency-specific message.

I will write the full name System.Data.Entity.Core.OptimisticConcurrencyException in each of the three catches instead of adding a using for System.Data.Entity.Core. An extra namespace import next to System.Data would make other short names ambiguous or quietly change which type they resolve to. The full name is explicit and only affects these catch clauses. One thing still needs a look: whether these facade paths call DbContext.SaveChanges. If they do, EF6 usually wraps the core exception in DbUpdateConcurrencyException, and that one would also need catching. I am keeping this change to the type the existing catches were written for.

The DrawingUnitRelationRequestTypes enum is defined with the request messages. Its members are being renamed to All, Single and SingleFromDrawingUnit. The old names began with "Read", which was misleading because the Delete branch switches on the same values. In the Delete branch, ReadAll currently triggers DeleteUnitRelations and ReadById triggers DeleteUnitRelationsById. This file only has to follow the rename. Each case keeps calling the same facade method with the same arguments. The Delete branch still has no case for the drawing-and-unit variant, so that value still reaches the default branch there.

The enum rename carries some risk. If the request goes over WCF as a DataContract enum, members usually serialize by name. Older clients sending "ReadAll" would then fail to deserialize unless EnumMember attributes keep the old wire names. That needs checking in the messages project before release, along with every client that builds these requests.

The using cleanup drops imports this file no longer needs: DataAccess, the DrawingToRTouch50Converter namespaces, Helpers, several BusinessObjects sub-namespaces, RaSystemService, the ImageDatabase namespace and the ImageArchiveResponse alias. Other partial-class files of RcardService get the same treatment, so the class probably stops depending on some of those assemblies altogether. After removing them I have to build and confirm nothing in this file still relied on one of them. This matters most for the alias and for extension methods, which can disappear without an obvious reference.

For tests, the main thing to pin down is that a facade throwing the EF6 core OptimisticConcurrencyException produces the concurrency failure response and the Error log entry, not the generic failure. That should hold in each of the three handlers, except that the third logs the stack trace at Debug level rather than an Error entry. Separately, each request type under Read should call the matching facade read and fill DrawingUnitRelations or DrawingUnitRelation. Under Delete, All should call DeleteUnitRelations and Single should call DeleteUnitRelationsById. A serialization round-trip test of the request message would show whether the rename changed the wire format.